The world job tests cover too little. The march test checks only that a formation already out is not sent again. It should also show that a formation that was never filled sends nothing. The wonder war test should show that a scout already on its way to the wonder does not turn into an attack when the war opens, and that no actions remain listed once the war is over. Without these, regressions in march dispatch go unnoticed.

Today the formation test hooks S2CPlayerMarchChangeEvt and keeps any march whose marchId differs from the gathering march, then asserts nothing arrived after sending formation 2 again. I also want to send formation 99, which was never filled, and expect nothing back. Widening the listener alone is risky. With a second request in flight, unrelated march updates (timers, other state changes) could set `other` and make the test flaky. So I narrow the filter to marches whose formationId is 2 or 99. It is stricter about what counts as a leak, and it still catches both cases I care about. The alliance tests' WorldMarch helper has the same noise problem, so it should only keep a brand-new march, which probably means state 1 with curTime 0.

For the wonder test, before opening the war I send a scout march at QijiPositionUnit through the existing March helper. The server should treat it as a scout and not as an attacking action on the wonder. The pump still waits for marches and war, so the scout must not block that condition. That needs a look when I run it.

After the war ends I add an assertion that MiracleMgr.ActionList is empty, next to the existing GuardList check. That pins down that the scout, or any leftover action, is cleared together with the guards. If the server keeps scout entries in ActionList, the assertion fails, and that failure is the point.